This source file opens with a long block of using directives, and many of them name namespaces the code probably does not use or that may no longer resolve in the current project layout. This stale list makes the build noisy or failing and hides the file's real dependencies. The file should keep only the imports it needs and still compile, with no change in behaviour.

The header imports a wide set of namespaces, among them CyleNia.Data, CyleNia.Snap, CyleNia.Session, several TI_API.Client conversion namespaces, CyleNia.Inside.Neighbors.*, CyleNia.Console.*, CyleNia.TIProData.ConnectionPod, EvvoTia.MoneyMachine.Application and EvvoTia.MoneyMachine.Infrastructure. The body is probably built only on the basics: MiscSupport, TIProGUI, TIProData, Logging, Newtonsoft.Json, TradeWaveClient.Models, threading and concurrent collections, speech synthesis, MoneyMachine.Ports and BrokeragePlusV2. The other directives are probably leftovers. Any of them that does not resolve breaks the build, and the rest only hide what the file depends on.

I plan to delete the unneeded directives rather than add project references to make them resolve. Elsewhere, when a name turns out to be a type, I switch the import to "using static". Here, though, nothing in this file seems to need that. The risk is subtle. Dropping a namespace can take away an extension method or a type that the body uses without a namespace prefix. Console.Json and TradeWaveClient are the ones I would check first, so every unqualified identifier and extension call needs to resolve against the remaining imports. A clean build of this file with no unresolved-type or missing-namespace errors is the main check. After that, the behaviour of the class should be the same as before.